The enemy setup that builds its homing mover copies each argument into a throwaway local with a meaningless name (i0, i1, i2, i4, i5, i7, i9) before calling SearchMover.create. The call should read directly from the enemy's own fields, so maintainers can see what drives the homing behaviour. Behaviour must stay exactly the same.

Right now the initializer reads info.dd, info.turnD, info.curvePow, info.turnA and info.s into numbered locals, casting curvePow and turnA to int. It also declares two float locals fixed at zero. Then it hands them all to SearchMover.create along with the player handle. The names tell a reader nothing, and the gaps in the numbering make it look as if arguments are missing. This is the same cleanup I'm doing elsewhere: the spread loops get spread/ways/startD names, and the literal 2 is becoming BasicMover.STOP_LEN.

I'll pass the fields straight in and keep the (int) casts where they are, so overload resolution and truncation don't change. The last two arguments become literal 0. Those locals were float, so I should check that SearchMover.create's trailing parameters still take an int literal without picking a different overload. The goInfo assignment stays as it is. A test only needs to pin down that the mover is created with identical parameters and that the enemy still homes on the player as before.